Copying the current position to the clipboard produces CSA text, but pasting that text back as a kifu does not reliably recreate the game from that position. Users expect a copy/paste round trip to give a kifu whose starting position matches what they copied, with no error messages.

The existing test copies a mid-game position and checks the CSA lines: the rows P3 and P6 and a trailing "+" for the side to move. Nothing checks that this text can be read back. The paste path probably does not accept or correctly use a CSA block that holds only a position with no moves, so the root of the new tree either differs from the copied board or a message is raised. I want to fix the paste side so that a CSA position without moves is read as the initial position of a new kifu.

For the test, I take a clone of `LibGlobal.NodeTree.Board` on the UI thread before pasting, since the paste replaces the tree. I then run `LibCommands.PasteKifu` and compare the clone with `NodeTree.RootNode.Board` using `Board.BoardEquals`. Comparing the root and not the current node is what shows that the pasted kifu starts at the copied position. Asserting that `TakeMessages` is empty catches paste errors that might otherwise go unnoticed. The side to move, which the "+" line carries, should probably be covered by the equality check too, but that needs a look.